The test helpers simulate another process changing a registry value by rewriting the file where Mono keeps that key's values. That ties the tests to Mono's private on-disk layout and to when it writes to disk. The tests should set up registry state and read it back only through the ordinary registry API.

Today `EditOutside` builds a path under `Folder` from "registry", "LocalMachine", "software", "valdano", "packet translator" and a lowercased key path, then does a text replace on values.xml. Only the tracing test uses it: it flips ">5<" to ">6<" and spin-waits up to 5000 ms for `Tracing.Default.Level` to become Debug. `Home` wraps its filter and action keys in `using` blocks only so that such outside edits get read. This couples the suite to how Mono stores and caches keys. The text replace also silently does nothing if the stored format ever differs, so the wait just times out. I am dropping the outside edit and the live-change check rather than trying to make the file trick reliable.

Without that reason for closing keys early, `Home` can hand `Key(...)` straight to `Set`. Where a test needs fresh reads, it can open a new key. The filter and action tests reopen their key after loading, because loading closes it and Mono then drops every handle to it. The tracing test now checks the written-back defaults right after `Tracing.Init()` and logging: Translator 5, LogFile 1, LogPipe 0, and the Verbose level. Callers of `Home` probably need a quick look to confirm none relied on the keys being closed.